The member pages, along with several other views, no longer compile. Their calls to the shared text helpers use argument names and options that those helpers do not accept. The calls need to match the helpers' real parameters so the app builds again, with text looking the same as it was meant to.

In MemberReachPage, three calls use argument names the helpers do not have. The `connecting` shimmer is built with `motion: false`, `said` asks `MemberLook.Muted` for `wrap: true`, and the app-name label passes `line: 20` to `Look.Words`. The parameter there is `lineHeight`. The same mismatch appears elsewhere, such as `ink`/`brush`, `semi`/`semibold`, `shimmer:` on `Moving`, and `wrap:` on `Muted`. My fix is to call the helpers by their real parameter names rather than add aliases to them, because aliases would keep two spellings alive.

Dropping `motion: false` is only right if `Moving` already starts with shimmer off. The field's comment says Show switches it on, so that is probably the case, but it still needs a look. Likewise, dropping `wrap: true` from `Muted` assumes `Muted` wraps on its own, which I should confirm. A build is the first check. After that, a test should confirm the connecting text is still while idle and the muted line wraps at page width.